The brightness tool ignores the language picked in the main program. Someone who switches the main program to English still sees the tool's tray menu, screen list headers and "not connected" notice in Chinese, and switching back changes nothing. The tool should follow whatever language the main program last chose. It should pick up the change the next time the user clicks the tray icon, with no restart, in both directions between English and Chinese.

Today the brightness tool shows its texts in Chinese. The existing start-without-server test expects label_NoServer to read "当前未连接到服务!", and nothing I know of changes that text when the main program changes language. The main program keeps its own language setting, but the tool probably never reads it, or reads it only once. The need is a shared record of the choice: the main program writes the language tag to Lang.txt, and the tool reads it back.

I want the re-read to happen in notifyIcon_MouseClick, not only at startup. The tool lives in the tray for a long time, and the click is the moment its list window is about to appear. That keeps it cheap, with no file watcher. On each click the tool has to re-apply its texts to everything visible: ToolStripMenuItem_Exit, the DataGridView column headers in _displayInfoFrm, and the no-server label.

The main program needs a routine that writes the tag whenever the user picks a language. The tool also needs an English table. That table probably appears in the main program's language resources under the tag "en", which would add an extra item to its language menu, so the language-menu test has to skip that first "en" entry when it checks for "en-US" and "zh-CN". I still need to check that "en-US" maps onto that "en" table, and decide what happens when Lang.txt is missing. Falling back to Chinese matches today's behaviour.

The test writes the tag, simulates a left click, then checks the Exit item, the third grid header and the notice. It does this for English first and then Chinese, so switching back is covered as well.